The controller general tab does not line up with the other management screens. Opening firmware management from it still passes the origin screen under an older argument name, while the screens now take that origin to label their back link. The tab also cannot be activated and deactivated with its view the way the rewritten user and user-group screens can. Bring the tab in line with both conventions.

Right now `NavigateToFirmwareCommand` builds `ManageFirmwaresViewModel` with `productionLayer: "Access"`. The new user and user-group screens take `navigationSource` (default "Access") and look it up in the resources for the header's `BackText`. The firmware screen's constructor is being moved to that same name, so this named argument has to follow or the call will not compile. The value stays "Access", so the back link should read the same as before. Other callers of `ManageFirmwaresViewModel` that pass the old name probably need the same update, and I still need to search for them.

I'm also adding `IActivatableViewModel` to the class, matching `ManageUserGroupsViewModel` and `ManageUsersDynamicViewModel`. I still have to confirm that an `Activator` is provided, either on `TabReactiveObject` or in this class. While I'm here, `canDownloadLogFiles` passes an identity selector to `WhenAnyValue`, so I'm reducing it to the single-property overload. It still gates only on `ControllerConnected`, as the comment says. A test should check that the firmware command navigates to a firmware page whose back text is the "Access" resource, and that log download follows the connection state alone.